The credential pickers in the common controls each look up credentials through a different topic and object type. This one uses TopicTypes.Credential and ObjectTypes.Credential, and the others use Device, vCenterCockpit or vRemoteDesk. Because of this the lists and icons are inconsistent. Every picker should show the same credential root, with the same icon, from one shared source.

FillCredLists takes the image index from the node object type collection for TopicTypes.Credential, using ObjectTypes.Credential. It then copies the subtree under ObjectTypes.Credential from the internal tree into treeView1, under the "None" and TS Gateway share-creds entries. The sibling pickers do the same thing with other topics and types. Taken together, the credential hierarchy has no single consistent identity across the controls. I'm moving all of them to TopicTypes.RemoteDesktop and ObjectTypes.jalraLia_Credentials_Root. In this control that means the image lookup and the GetTreeNodeCopyFromInternalTree root argument. Adding per-control mappings would not fix the real problem, which is that the controls disagree about the root.

Other comparisons in this control may still use the old type values, such as double-click or selection checks, SelectItemInTreeView, or a helper's initialization list. These need a look so that selection still matches the copied nodes. The other pickers also map the private, public and folder types to the new jalraLia_ names, and any checks here should follow that mapping. A test should check that the tree shows "None", the share-creds entry and the credentials from the new root. It should also check that GetItem finds an image for the new root type in the RemoteDesktop collection. Finally, it should cover the case where the root copy is null and only the two fixed entries appear.